The JMHZ payroll-reporting code refers to the type of submission inconsistently. Some places compare against a separate `TypPodaniEnum`, and others use member names such as `NZ_Radne`. That leaves the module broken or misleading. Every check should use the single JMHZ submission-type enum and its regular, corrective and storno values. Finding regular reports, deciding whether an update is allowed, and handling the storno controls must then behave consistently.

In this file, several checks look for a regular report. One returns the report directly when it is already regular. One queries `JMHZHlaseni` for regular reports, narrowed by year, month and variable symbol only when those are filled in. One allows an update when no type number is given (`typPodani <= 0`) only if the report is regular. All three compare against `JMHZTypPodaniEnum.NZ_Radne`, which does not match the regular member `R_Řádné` that the surrounding code standardises on. The storno handler compares `Hlavicka?.TypPodani` with `TypPodaniEnum.S_Storno`. The header's type is probably moving to `JMHZTypPodaniEnum`, judging by the form that now assigns it, so that comparison would mix two enum types. I am not adding a mapping between the two enums. I am pointing every comparison at `JMHZTypPodaniEnum` and its `R_Řádné` and `S_Storno` members, so the stored value and the header value share one definition.

Other files in the module need the same rename, including the status and send-method members. Any remaining references to the old type or member names still need a look. A test should pin down three things. First, a regular report is returned as is. Second, the query matches only regular reports. Third, a missing type number allows an update only for a regular report. The storno check should fire only when the header type is `S_Storno`, and otherwise leave the button state unchanged.